The data contract classes for review ratings and goals only expose their DataMember accessors (parmTarget, parmWeight, parmManagerRating, parmGoalLevel and the rest) in one shape: an optional value plus a trailing _isOmitted flag. Callers that want to read a value with no arguments, or set one by passing only the value, can't rely on that. The same gap runs through the related review contract classes. These accessors should support the ordinary X++-style call shapes: no argument to get, one argument to set. Nothing about stored values, truncation or serialization should change.

Today each property on this contract class is backed by a single virtual method marked with a DataMember attribute, for example parmTarget, parmTargetDesc, parmCommentsCount, parmManagerScore, parmGoalLevel, parmRatingLookupList, parmGoalHeadingId, parmWeight and the three RecId accessors. Each takes the value with a default (null, 0 or default of the type) and a bool _isOmitted that defaults to true. When the flag is false the method assigns the field, sometimes through a helper. parmGoalHeadingId, for instance, truncates through EdtHelper.GetEdtStringTruncated against "HcmGoalHeadingId". Then it returns the field.

The need comes from how callers use these as parm methods. A getter call should say nothing at all, and a setter call should pass just the value. With only the two-parameter form, a setter call that passes one value leaves _isOmitted at its default of true. The value is then ignored and the old field comes back. That is the real trap. A caller writing parmWeight(5) expects an assignment and doesn't get one.

I'll add two thin overloads next to each DataMember method. The parameterless one forwards default(T) with true, so it reads. The one-argument one forwards the value with false, so it writes. I considered flipping the _isOmitted default or dropping the optional parameters. Either would change the DataMember signature that serialization and any existing two-argument callers depend on, so I'm leaving those methods as they are. The overloads are not virtual and carry no DataMember attribute, so the serializer still sees exactly one member per name, and any subclass override of the virtual method is still reached through the forward.

On overload resolution in C#, a call with zero or one argument now binds to the exact-arity overload rather than the one that relies on optional parameters, because non-optional matches win. Two-argument calls still reach the original. The forwarding calls pass both arguments explicitly, so they can't recurse into themselves. Value-type defaults are passed as default(decimal), default(int) and default(long), matching the existing 0 defaults. parmManagerRatingRecId keeps its existing parameter name _mangerRatingRecId for consistency with the underlying method. parmGoalLevel gets the same pair as every other property, placed beside its DataMember method, forwarding default(HcmGoalLevel).

The same pattern has to go into the sibling classes that change with this one. Those are the review rating details contract, which gets these overloads marked DebuggerHidden, and the review contract, which gets parmOverview, parmWorkerPersonnelNumberId, parmEmployeeScore and others. A further class routes its parm methods through short-named helpers such as dja and djb. Its forwarders have to target the public parm method, not those helpers. Other contract classes that share the pattern probably need a look too, so callers get a uniform surface.

A test should pin down four things. Calling parmWeight(value) stores the value and a later parmWeight() returns it. parmGoalHeadingId with an over-length string still comes back truncated through the one-argument overload. Calling parmDescription() leaves the stored value unchanged. Serializing an instance still produces exactly the same DataMember names and values as before.